The self-heal pass reports fixes it never made. If an engine config file is locked or can't be written, for example !serverinfo.txt held open by a running process, the log still says the GatePort was changed, that account registration (EnableMakingID) was turned on, or that the engine's external IP was set. Operators read these messages to learn what was fixed, so a false "fixed" hides the real problem. The self-heal log should only report a change when the file was actually rewritten.

Right now SelfHeal.Apply calls EngineNetConfig.SetIniKey and EngineNetConfig.SetExternalIp and then logs with no conditions. SetIniKey returns whether the key was found, not whether anything was written, and it swallows exceptions. The GatePort and EnableMakingID loops ignore that return value completely. SetExternalIp returns void, so the IP branch logs as soon as VerifyDirectConfig reports problems. A read or write failure is caught and discarded, and the "[自愈]" message still goes out.

My fix is to have both helpers report whether they actually wrote something. SetIniKey will return `changed`, and the read/write failure path will still return false. SetExternalIp will become bool and return true only if !serverinfo.txt or any U2 ini key was really rewritten. Then Apply logs only when the call returns true. I could re-read each file after writing to confirm, but that doubles the I/O. The helpers already know whether they wrote, so they should just say so.

The meaning of SetIniKey's return value changes, so every other caller needs checking to make sure none depends on the old "found" result. RevertExternalIp can discard the new bool. For the test: lock !serverinfo.txt with FileShare.None while it holds a non-loopback IP, then run Apply with an empty external IP. The expected log is empty. The earlier case, where the files are writable and three entries are logged, should still pass.